The admin custom-field models no longer build against the current `CustomFieldTypeEnum`. Its members now carry names such as `Textbox`, `CheckBox`, `MultiLine`, `Numeric`, `Decimal`, `Url`, `Date`, `DropDown` and `ID`. The icon lookup here still switches on the old lowercase names (`singleLine`, `checkbox`, `select`, `radio`, `ipAddress` and so on). The admin screens must keep showing a Font Awesome icon for each custom field type, using the current enum names. The file also carries a pile of `using` directives it no longer needs, which should go.

Right now the icon method switches on `CustomFieldType` and returns a Font Awesome class for each of nine cases: `singleLine`, `checkbox`, `multiLine`, `number`, `select`, `url`, `date`, `radio` and `ipAddress`. Anything else falls to `default`, which returns an empty string. The new ticket-side code already uses `CustomFieldTypeEnum.CheckBox`, `Date`, `DropDown` and `Numeric`, so the old case labels can't compile.

I'll rewrite the case labels to the current names and keep the nine icon strings and the empty-string default as they are. Eight of the pairings read naturally: Textbox gets the font icon, CheckBox the check-square, MultiLine the text-width icon, Numeric the numeric sort, Url the external link, Date the calendar, DropDown the caret-square, and ID the id-card. The `Decimal` case is the odd one, because it takes `fa-list-ol`, the icon the old `select` case had. I'll leave it for now, but it needs a second look.

A sibling model file has the same switch and needs the identical edit. Other admin model files need the same `using` cleanup. I'm dropping the MvcSiteMapProvider namespaces, the validator, rights, CustomAttributes.Helpers and `RequestorLicense.Helpers` imports, plus some resource aliases, because nothing in these models uses them any more. I'll still grep the rest of the solution for lingering old enum member names in views and controllers.

A small unit test should pin the mapping: set each enum value in turn and assert the returned class string. It should also cast an out-of-range integer to the enum and assert the result is "". That protects against a future rename or reorder silently changing icons.